The media controller still refers to the old node-type enum for album walk nodes and to the old "disabled" value of the copy-media-files warning setting. It needs to use the current names so the album import and media file cleanup keep building and behave as before.

When the controller imports an album, it creates an album walk node through dbAwNodeManager.CreateAWNode, tagged as an album through DbAWNodeObjectType.Album. When it deletes media, it removes files from the media folder only if CopyMediaFilesDefault is on and the CopyMediaFiles setting is not CopyMediaFilesWarning.Disable. The surrounding work probably moves these shared types. Neighbouring files already switch from FTM.Shared.Controllers to FTM.UI.Common, and one of them calls CopyFiles positionally instead of with a named argument. So I expect the node kind now lives in AlbumWalkNodeType, and the "never copy" choice is now CopyMediaFilesWarning.DontCopy.

I am only updating the two references. The logic stays as it is: the album node still records mediaData.Count and the matched payload, and files are still deleted only when both conditions hold. Adding a mapping layer or keeping the old enum as an alias would leave two names for one meaning, so I am not doing that. I need to confirm that DontCopy means the same thing Disable did. If it does not, deletion would start touching files the user chose not to copy. A test should pin down two things. First, with the setting on "don't copy", deleting media leaves the files on disk. Second, an imported album yields a node of the album type with the right child count.